When the national total (dqdm "00") analysis sheet f2_2 is filled through JyblrHelper.GetZongBiaoLuRu before z1_fxb has its xuhao 1 row, the share columns have no base to be computed from. In that case the f columns should keep the values already in the table, not be overwritten or fail. No test pins this down today, so the behaviour could break unnoticed.

GetZongBiaoLuRu probably fills the f columns of f2_2 for the national total as shares of the xuhao 1 row in z1_fxb, with rows such as xuhao 2 and 3 as numerators. If that base row is missing, a careless change could divide by a missing or zero value, write DBNull or NaN, or throw. I still need to confirm what the current branch does. Either way, I want this case covered by a regression test. The helper code stays as it is.

The test builds the smallest database the helper needs. It creates appvar, because the helper probably reads settings from it. It creates z1_fxb with only xuhao 2 and 3 rows for dqdm "00" at levelnum 0. The in-memory f2_2 table has a single total row with levelnum -1 and lsjbdm 0, plus f02, f05 and f08 set to distinct values. After the call, the test asserts that f02, f05 and f08 still hold 1.5, 2.5 and 3.5. Using distinct values shows that no column is swapped or zeroed. Using doubles means an exact equality check is enough.